The client writes programmable calculation settings using its own spelling of node and key names: KnifeEdgeSettings with LowClipThreshold and Multiplier, and SmallestAperture with Threshold. The result engine doesn't recognise those names, so the client's values never reach the knife-edge or smallest-aperture calculations. Those settings should take effect and raise change notifications.

The knife-edge settings enum has CLIP, with ProgrammableClip as an alias, and MULTIPLIER. The moving-slit enum aliases several spellings to BeamWidth. The client's names LowClipThreshold, Multiplier and Basis aren't among them. SmallestApertureSettings sits in the Settings namespace and has only SmallestApertureValue. Because these enum values are used as string keys, they only match when names coincide. The enums already use aliasing, so I'll add the client spellings as enum aliases pointing at the same values. That way each key's ToString probably resolves to the canonical name the calculations read. I'll also move SmallestApertureSettings into the ResultEngine namespace with Threshold as an alias. The node name KnifeEdgeSettings also gets an alias to KNIFE_EDGE.

One thing needs checking: how ToString picks among several names for one value, since the mapping depends on it. Every file that imports the old Settings namespace also needs updating. The test should write settings in the client's spelling and read them back under CLIP and MULTIPLIER. It should check that exactly one knife-edge change is reported. It should also check that a threshold of 0.865 makes the programmable smallest aperture equal smallestAperture865.